GameSettings has collected many duplicate entry points that do the same thing: the singleton under three names, and several wrappers that only return the language code. Callers such as the credits loader use these duplicates. The aim is one canonical name for each operation, with identical behavior, so the settings surface stays small and consistent.

The credits loader builds its resource path from GameSettings.Instance.GetLocalizationName(). That property only returns instance, and the method only returns Language(). Language() gives the stored language code, or "en" when none is stored. ResourcesHelper.GetResources is also one of several loader names. I am removing the duplicate members from GameSettings, including Instance, Active, GetLocalizationName and getLanguageAsString. So this call has to point straight at the canonical GameSettings.instance.Language(), and the resource call has to use ResourcesHelper.Load. I will keep the names the rest of the code already favors rather than add new ones, because that keeps the number of edited call sites small.

The behavior should stay identical. The path is still "Credits/{code}Credits" and the XML still parses under the "Config" root. If the file is missing, textAsset is still null and the code still throws. Every other caller of the removed names has to be switched as well, including Deck, LoginForm and SceneLoader. A test should check that the credits for a given language still load.